In the history message batch processor, the values read from row columns 0 and 3 are held under the opaque names uid0 and uid3. Further down, uid0 is copied into a second variable, senderId. This makes the loop hard to follow, because a reader cannot tell which participant each value is. The names should say that column 0 is the sender and column 3 is the receiver, and the values should be handled the same way as they are now.

Right now the loop reads column 0 into uid0 and column 3 into uid3 through ImHistoryMessageRowParser.TryGetString. If either read fails, it bumps stats.Skipped and continues. Both values go into GetSessionId together with chatType and accountUid. uid0 is also passed into the call that runs just before the `continue` around line 165. After that branch, the code sets `senderId = uid0` and reads the sender name, the sender avatar and the receiver name from columns 1, 2 and 4. So column 0 is plainly the sender, and column 4 being the receiver's name suggests column 3 is the receiver's id. I'll name them senderId and receiverId at the point where they are declared.

I'm renaming rather than adding a comment, because the later alias already shows that the code wants "senderId". Declaring that name at the top means the redundant copy can go. That alias sits in the same scope as the new declaration, so it must be deleted or the compiler will reject the duplicate name. Every use of uid0 and uid3 in this method needs updating, and the argument order to GetSessionId stays the same. Nothing changes in behaviour, so the existing batch-processing tests should keep passing unchanged. The one thing worth pinning down is that session ids for direct and group chats still come out the same.